The tests for right-click copy only cover the glyph cell of a result row. The info label beside it (MJ number, UCS, IVS) carries the same menu, and copying from it should put that row's variant on the clipboard too. The tests need to check both cells, and prove that the copied text belongs to the clicked row and is not left over from an earlier copy. Without that, a fault in copying from the info label would go unnoticed.

The Ui helper finds glyphs by taking the Labels in TableLayoutPanel1 whose Name starts with "Label". For the info label to copy its own row, it probably needs a row-bearing name like the glyph's, so the form will name each info label "Label" & (N-1). Once it does, the name filter also picks up the info labels, and Glyphs would return twice as many controls, out of row order. Every glyph sits in column 0 of the table, so I select by GetColumn(l) = 0 instead. That is tied to the layout, not to a naming habit.

Right now a copy in the test is four separate steps: Press, ContextMenuOn (which sends the 0x7B context-menu message through WndProc), TSM_CharacterCopy.PerformClick and ContextMenuStrip1.Close. Repeating that for each cell and each test would be noisy. I fold the four steps into one instance method on the Ui, because it needs Form. Press and the new method take Control, not Label, so the test can pass whatever GetControlFromPosition returns without casting. ContextMenuOn has no other use left, so it goes away.

The test becomes a Theory over column 0 and 1. It first copies from Glyphs(0), then copies from the cell at (column, 2). It must then see 葛 with E0102 on the clipboard, two "コピーしました。" messages, and the Word text unchanged. Copying from row 0 first is what shows that the second copy takes row 2's variant and does not reuse state from the earlier copy.